The serialization code is cluttered with casts that do nothing. Examples are (int)0 passed to BitConverter.GetBytes, an (int) on an array length, (uint) around expressions that are already uint, and (float), (uint) or (ulong) around values that BitConverter already returns as that type. They make a reader wonder whether a conversion matters, and they draw redundant-cast warnings. I want these cleaned out of StructSerializer without any change to the bytes that are written or the values that are read back, so the wire format and every existing round trip stay the same.

The cast-laden spots in StructSerializer fall into three kinds. In the string branch, the length prefix is written from BitConverter.GetBytes((int)0) or GetBytes((int)strBytes.Length). Both operands are already int, so overload resolution picks the int overload either way and the prefix stays 32 bits. In SignExtend, m is computed as (uint)(1U << (numBits - 1)), and the XOR-then-subtract is wrapped in (uint). Shifting a uint, and XOR and subtraction of two uints, all produce uint, so both casts are no-ops. In Read, BitConverter.ToUInt32, ToUInt64 and ToSingle already return uint, ulong and float, and fVal is declared float, so the casts before SetValue change nothing about the boxed type that reflection receives.

The point to be careful about is that some casts look removable but are not. The (float)x / maxValue division has to stay, or it becomes integer division. The (byte) cast in places that narrow a value also stays. I'm only dropping casts whose operand type already equals the target type, apart from the byte-to-int cast before ToString in BitBuffer. A cast from a literal or narrower type could change which overload is chosen, and the only one touched is that byte-to-int cast, where byte.ToString prints the same digits as int.ToString. The SignExtend wraparound is unchecked arithmetic on uint whether or not the cast is there, so behaviour for numBits between 1 and 32 is identical. The same sweep makes sense in the sibling files. Crc32 has identical redundant (uint) casts around shift-XOR expressions. BitBuffer casts a byte to int just to call ToString, and uses a loop variable named bit that actually holds a whole byte, so renaming it aids reading.

No new tests are needed for new behaviour. The existing round-trip tests should keep passing. The coverage worth having pins the string length prefix, including null and empty strings both writing 0, plus sign extension of a small negative field such as 13 in 4 bits reading back as -3, and uint, ulong and full-width float fields reading back exactly.